The ReInput interop wrappers are full of needless noise. Field setters for ConflictingPlayers and ConflictInfos cast `value` up to Il2CppObjectBase before reading its Pointer, even though the value already exposes Pointer directly. Other wrappers store a native invoke result in a local that nothing reads. Please tidy these so the generated bindings read cleanly and compile without unused-variable warnings, with no change in behaviour.

The ConflictingPlayers and ConflictInfos setters write the new reference through il2cpp_gc_wbarrier_set_field. They pass `((Il2CppObjectBase)value)?.Pointer ?? IntPtr.Zero` so that null becomes a zero pointer. The value's type presumably already derives from Il2CppObjectBase, so the cast adds nothing. `value?.Pointer ?? IntPtr.Zero` resolves to the same Pointer member and gives the same null handling. The write barrier still runs, and the offset still comes from il2cpp_field_get_offset. I could wrap everything in a helper that converts the pointer, but the neighbouring files use IL2CPP.Il2CppObjectBaseToPtr inline. The smallest edit is to drop the cast in place.

The same cleanup goes across the related files. Redundant casts into Il2CppObjectBaseToPtr come out, and so do unused `intPtr3`/`__result` locals around il2cpp_runtime_invoke for void methods. RaiseExceptionIfNecessary still checks the exception slot afterward. I should confirm each value type really converts implicitly, so that no overload resolution shifts. A test should assign a non-null object and then null to each property. It should check that the getter returns the same object and then null, and that no exception is raised.